On the server platform, the driver's "SELLEVAN Tools" configuration link does not open the uploader. It lacks the slash before "VirtualControl", has a doubled "?" before apiHost, and omits the "cws/" prefix in apiPath, unlike the working HTTP link. Keypad codes sent through KeypadNumber arrive backwards, so 123 is typed as 3‑2‑1 and codes fail. The console echo of received TCP data can also print the wrong bytes when the buffer has an offset. The link should open the page correctly, digits should go out in the order entered, and the echo should show the data actually received.

The server-platform URL in this file is built by string concatenation. _configComponentUrl appends "VirtualControl/..." directly after GetIpAddressString(), so the host and path run together. _configComponentFullUrl then adds "/index.html??apiHost=" and passes apiPath as just _controller._cwsPath. The HTTP variant already uses "&apiPath=cws/" + _cwsPath, so the HTTPS one is the inconsistent case. I will add the slash, drop the extra "?", and add the "cws/" prefix so both links use the same query. The installation-report test should assert the exact full link: host, "/VirtualControl/config/settings/sellevan/assets/SELLEVAN.ConfigUploader/index.html?apiHost=...&apiPath=cws/<instanceId>&componentInstanceID=...".

KeypadNumber takes num % 10 and divides by 10 on each pass, so it emits the least significant digit first. That reverses every multi-digit code. I could collect the digits into a list and reverse it, but the per-digit switch and the CommandSet dispatch can stay unchanged if I only change how each digit is picked. So I will first find the highest power of ten not exceeding num, then take num / place % 10 and shrink place on each step. I grow place while place <= num / 10 and never compare place * 10 against num, so place cannot overflow for large uint values. Inner zeros such as in 105 must still come out, because the loop is now driven by place and num itself is no longer reduced. For num of 0, the loop still sends no digit.

In DataReceived, the console print decodes e.Data.Array from index 0 with e.Data.Count. The Array.Copy just below already uses e.Data.Offset. If the segment does not start at zero, the log shows the wrong bytes. Passing e.Data.Offset makes the print match the data the driver actually processes.

For tests, the link assertion covers the URL fix. For the keypad, I would check that 123 sends One, Two, Three in that order, and that 105 keeps its zero in the middle. A single-digit value should still send exactly one command. The logging fix only affects console output, so it probably does not need a dedicated test.